The test double for the planning service behaves wrongly. When a cell is edited but not yet submitted, the service treats the edit as already stored. A refresh that keeps local changes then reports a false conflict, and other workbooks would see values that were never submitted. The service should only return the recalculated row for such an edit and should store it once Submit uploads it. Tests should confirm that behaviour.

The present test `A_refresh_that_keeps_changes_merges_them_and_shows_the_conflicts` expects the wrong thing. After editing D5 to 700 and refreshing with changes kept, it expects a "Change Conflicts" dialog and a change whose OriginalValue is "700". That only holds if the service already took the unsubmitted edit. The correct behaviour is for the service to answer an edit with the recalculated row and to keep it only once Submit uploads it. Under that behaviour the refresh still returns no value for D5, the kept change is still made over that empty value, and the merge records it again without a conflict. I am renaming the test to say so. It now asserts that no conflict dialog appears, that D5 still reads 700, and that the single change has an empty or null original value. I pass OriginalValue as the assertion message so a failure shows what it was.

The service side lives elsewhere. I still need to check how it separates an edit's answer from the stored values. I am also making the test class partial so a second file can add a test for the other half. That test edits C5 in one workbook and records the change. It then opens a second sheet and checks that C5 and the year total in N5 are unchanged there. Next it submits from the first workbook and refreshes the second. Finally it checks that the second workbook shows 2000 and the recalculated total, and that this total differs from the original.